The hat selection screen works, but parts of its code are hard to read and easy to break. The flag that remembers whether music was muted before a reward video is named as if it meant "active". The quest loop uses a literal count of three, and the quests state is set with a bare 1, even though the quest manager already defines the quest count and the named states. I want this screen to read clearly and stay in step with the quest manager if the quest count changes, with no change in what players see or hear.

When a reward video is available for a free hat, the screen stores the result of `IsMusicMuted()` in a local called `bActive`, mutes the music, and restores that value in both the success callback and the closed-or-failed callback. The logic is right, but the name says the opposite of what it holds. Someone reading `SetMusicMuted(bActive)` could easily "fix" it by negating it. I am renaming it to `bMusicWasMuted` in the declaration and in both callbacks, so the restore reads as what it does.

The quest code has two magic numbers. `UpdateQuests` loops `i < 3` to set each `Quests.Checkmarks[i]` from `QuestCompleted(i)`. I want that bound to come from `QuestManager.QUESTS_NUMBER`, so the screen follows the manager if the count changes. One risk: the loop indexes `Checkmarks`, so that array still needs as many entries as `QUESTS_NUMBER`. I should confirm they match today and keep that in mind if the count grows. Where the quest reward is claimed, `SetQuestsState(1)` becomes `SetQuestsState((int)QuestManager.QuestsState.Completed)`. I need to check that `Completed` really has the value 1, or the behaviour changes quietly. The method still takes an int, so the cast stays.

In `Start`, the second `(float)` cast on `Screen.width` is redundant. Once the height is a float, the division is already done in floating point, so the orthographic size comes out the same. I am not tidying anything else.

None of this should change behaviour. A test or manual check should confirm three things: music mute state survives both a completed and an aborted reward video, every quest checkmark still shows correctly, and claiming completed quests still gives 300 coins and leaves the quests in the completed state.